The people-counter model still refers to board types, lens types and stream commands by older identifiers that no longer match the shared definitions the rest of the project uses, so the logic does not line up with the rest of the code. Please bring it in line with those definitions. The network-cable board detection, the lens-based mounting height limits and the stream shutdown on old masters must behave exactly as they do today.

In this file, three pieces of logic depend on enum members whose names are out of step with the rest of the project. The mixed-board check compares each virtual blackfin's BoardByte against BOARD_BYTE.PEOPLECOUNTER_NETWORK_CABLE. The height-limit switch on FlashTable.Lens branches on LensType._35mmLens (250 to 450) and LensType._50mmLens (400 to 700). The role-change loop stops STREAM_OUT, STREAM_TIMING and STREAM_STANDARD on each old master so no stale master keeps streaming. Old identifiers also appear in other files, such as the group stream toggles, the node-config completion handler and the default lens getter that still returns NARROW, so they all have to move together.

I am mapping each old name onto its counterpart in the current definitions and leaving the surrounding logic alone. That means BoardBytes.IP for the network cable, TRK_LENS_60 and TRK_LENS_40 for the two lens cases, and PEOPLE_COUNTER, DIAGNOSTICS and RETRACKER_TGT for the three streams. I considered adding aliases for the old names instead, but that would keep two vocabularies alive. The real risk is a wrong pairing. A lens swapped in the switch would silently move the min, max and warning heights onto the wrong optics, and a wrong stream would leave one running after a role change.

Tests should pin down three things. Each lens value must yield its expected height bounds. The mixed-board check must return true when exactly one side is the IP board. The stop and start paths must toggle the same set of streams.